Hot-time events start only when something fires them directly. Nothing starts them from the server's schedule. Server operators want the "HotTimes" table in server.json to drive them: a row becomes live on the server and shows on the town strip when its start time comes. A test should prove this.

Today the hot-time test enters town, sees the hot-time line and waits for it to go away. Nothing checks that a scheduled row in a "HotTimes" table ever starts by itself. I want the game state to have a clock routine, HotTimeClock, on GameState. It takes the table and the current time and starts any row that is due, the way the guild war now runs from its "GuildWar" table by the hour. I pass the table in as parsed JSON and pass DateTime.Now directly. That keeps the test free of server.json and wall-clock waits.

The row I use has ID 5, Type 101, Target 1, Value 50, starts at "00:00" and lasts 1440 minutes, so it is due at any hour. The check is that the town shows the line again. Afterwards I remove ID 5 from m_vHotTimes under a lock on the state, inside a finally. That way a failing assertion doesn't leave a live hot time for later tests, such as the stage gold/EXP one.